A test in FenveRa.Tests stores events for site "202", saves that site, and then exercises offline behaviour with the device set offline. It does not reliably see a populated channel/site list. The test should start from loaded channel site data, so its offline assertions are deterministic and check the intended behaviour.

Right now the test writes an EventsFileStore for "202" with events around a Monday boundary, calls User.saveSiteId("202"), and then sets device.Online = false inside the try block. The code under test probably looks up channel sites through ChannelRepository.Instance. Nothing in the setup fetches them, so that lookup depends on whatever state earlier tests left behind. Once the device is offline, a lazy fetch likely can't fill them in. That would make the outcome order-dependent or plain wrong.

The simplest fix is to call ChannelRepository.Instance.getChannelSites("20") while still online, before the try block. getChannelSites probably returns an observable, so I'll block on it with .Wait(), which needs System.Reactive.Linq imported. That is better than mocking the repository, because the test stays close to real behaviour. I'm assuming "20" is the channel that site "202" belongs to, and I still need to confirm that. If the fetch fails, Wait will throw, which surfaces a broken setup early. The existing assertions then check the real offline behaviour.